The stat gap fix replaces every call to Listing_Standard.Label inside DrawStatBlock with a helper that skips blank labels. That helper only fits an overload that takes an object and returns nothing. Some Label overloads take a different text type, possibly a value type, or return a value that the surrounding code uses. Patching those leaves the method with a broken stack, so the stat block can fail instead of just losing its blank lines. Every Label overload the patch matches should be replaced safely. Blank labels should still be skipped, and callers that use the return value should still get one.

Right now the transpiler swaps each matched Label call for a call to LabelIfNotBlank, which takes (Listing_Standard, object, float, string) and returns void. The comment claims the stack lines up unchanged, but that only holds for an object-typed, void-returning overload. If the matched overload returns something, probably a Rect in current game versions, the following IL still expects that value on the stack. With a void replacement there is nothing there, so a later stloc or pop fails. If the text parameter is a value type such as TaggedString, it sits unboxed on the stack while the replacement's parameter is object. Either case produces invalid IL.

I could write one hand-made replacement per overload, but the matched set is built elsewhere and may grow. Instead I make LabelIfNotBlank generic over the text type T and the return type R. At each call site I close it with the overload's first parameter type and its return type, so the argument and result types match exactly. For void overloads there is no R, so I close R as object and emit a Pop after the call. The stack then ends the same as after the original void call.

Inside the helper, a blank or null text returns default(R). For a Rect-returning overload, the caller then gets a zero rect, which I should check is harmless where DrawStatBlock uses it. The real Label is still looked up by reflection from text's runtime type, and T is boxed into the argument array. The result is cast back with a type test, and a missing overload also yields default. I still need to look at how labelMethods is built, to confirm every entry has the (text, float, string) shape. A test should run the patch against Label overloads that return a value and take a value-type text. It should check that the patched method runs, that blank text draws nothing, and that non-blank text draws and returns the real result.